The TimeBase enum has its names backwards. MEZ carries the German summer-time text and MESZ the standard-time text, so code that picks MEZ stores "Mitteleuropäische Sommerzeit". MEZ should mean standard time and MESZ summer time. Already stored XML and stored numeric values must still read the same.

Right now MEZ is declared first, with the Description and XmlEnum name "Mitteleuropäische Sommerzeit". MESZ follows it with "Mitteleuropäische Zeit". The identifiers contradict the German abbreviations, so anyone writing TimeBase.MEZ gets summer time both in the UI text and in the serialized XML. The enum comment already says the XML names are the stored contract. I could swap the attributes instead, but that would change which German text goes with each numeric value. So I keep each text-and-number pair in place and swap only the member names. The first of the two slots becomes MESZ and the second becomes MEZ, and I note in the comment that their numbers stay as stored.

The risk is on the calling side. Every existing use of TimeBase.MEZ or TimeBase.MESZ now means the other zone, so each call site still needs a look to decide whether it meant the name or the old behaviour. In the signed serializer round-trip test I set a telegram's TimeBase to MEZ. I then assert that the XML contains the standard-time German text and that deserializing gives back MEZ.